Downloading a Q program segment always sends every line to the drive's queue, even when that queue already holds exactly the same program. That wastes transfer time and rewrites the drive for nothing. Before sending, the tool should recognise that the queue already matches the program, ignoring comments and surrounding whitespace, and skip the transfer.

Today the transfer code has no way to know what a queue already contains, so it sends the segment unconditionally. The wrapper offers ExecuteQueueUpload, which reads a queue's lines back, so I can do the check on the form. I'll upload the queue with a 300 timeout and treat any response other than QueryUploadResponse.OK as "not the same", so a read failure simply falls back to sending. I'll normalise the local lines by cutting at the comment marker from the string lookup and trimming, stopping at the first empty result as the end of the program. Then I compare count and each line against the trimmed drive lines. Comparing the whole list, not a hash or the first line, keeps it simple and exact.

Edge cases: an empty program never counts as a match, and a count mismatch fails at once. A line that is only a comment also ends the segment, which a test should pin down. Tests should also cover comment and whitespace differences matching, a changed line failing, and a failed upload returning false. The send path still needs a look to call this check. I'll also add a small helper that re-enables the buttons through OtherControlUIenable after a transfer.